Local push notifications aimed at a clock hour never go out, and cancelling every notification does nothing. Callers should get a push at the next time the clock shows the given hour, today or tomorrow. Cancel-all should clear every scheduled local push, because reminders otherwise cannot be stopped.

Right now SendPushInHour and CancelAllPush in the local push controller have empty bodies. Any push a caller schedules for a clock hour is silently dropped, and cancel-all leaves whatever was scheduled in place. SendPush already takes a delay in seconds. So the hour variant only has to turn "the next time the clock reads this hour" into a delay. I take today's date plus the hour. If that moment is not later than now, with equality counted as passed, I move it a day forward. Then I hand over the whole seconds between then and now. For cancel-all, CancelPush already exists per id, so I loop over every value of LocalPushIDs and cancel each one. That way any id added to the enum later is covered.

The manager's daily reminder and prime-time check are being filled in alongside this. Tests should pin down two cases: an hour still ahead today, and an hour already passed, which must land tomorrow.